In the Android chat client, a conversation that appears after the Twilio Conversations client has finished its initial sync never gets the same per-conversation handling that conversations loaded at startup get. Its events go unhandled, and it may never be recorded locally if it was not fully synchronized when first reported. Separately, a failure while fetching a fresh chat token on token expiry is lost silently instead of being reported. New conversations should behave like existing ones, and token refresh failures should be visible.

Today OnConversationAdded only stores the channel through _chatDataHelper.AddOrUpdateChannel, and only when p0.SynchronizationStatus equals All. Per-conversation listeners are probably attached in LoadChannels, which covers just the conversations known at client sync. A conversation created or joined later therefore has no ConversationListener. If it arrives before its sync status reaches All, it is skipped entirely. I will attach a ConversationListener in OnConversationAdded when _appUtil.ChatSdkSyncCompleted is true, passing the same collaborators it takes elsewhere. The flag keeps conversations from the initial load, which LoadChannels handles, from getting a second listener. In the other listener file, OnConversationSynchronizationChange is empty. When the flag is set, it will call OnConversationAdded so that late conversations are stored once they are fully synced. The catch is that the path can run more than once for the same conversation as its sync status changes, and each pass adds another listener. I should check whether duplicate listeners are harmful, or whether ConversationListener tolerates them.

The two token-expiry callbacks run GetChatTokenWithLastIdentityUsedAsync inside a fire-and-forget Task.Run. Any exception there is unobserved and lost. I will wrap the fetch and the UpdateToken call in try/catch and report through _logger.ReportException. That avoids restructuring the callbacks into awaited flows the SDK interface cannot offer. Tests should pin down three things. First, a conversation added after sync gets a listener. Second, one added before sync does not. Third, a token fetch that throws is reported rather than swallowed.